The scene-building helpers cover garage, city, drag, chase and race, but nothing sets up the taxi game or the traffic racer. That leaves those two game modes with no way to be run or tested outside Unity. I want a ready-made scene for each, plus matching "taxi" and "traffic" modes on the command-line driver. The taxi scene should let someone see passengers being picked up, money being paid and the timer running down to game over. The traffic scene should let someone watch traffic spawn, bonus pile up and the race end on a crash.

Right now the static Scenes class has a builder for each existing mode. Every builder wires up GameObjects through Make, Ui<T> and Engine.Prefab and returns the central component. None of them puts together what TaxiManager, TaxiTrigger and GameTimer need, and none does it for TrafficRacerManager, TrafficRacerCar, TrafficRacerCamera and RemoveFarObject. Those scripts can't be exercised without a scene.

Both games need the same UI. There is a HUD that Activable 0 controls and a game-over panel that Activable 99 controls. The game-over panel starts hidden. There is also a Money text. I'll put that into a small Hud() helper so the two builders don't repeat it. It creates the canvas, sets the second Activable's type to 99 and deactivates that object. Then it adds Money to a Text, and it returns the canvas so each caller can hang its own text on it.

For taxi I need the following:
- a Timer text carrying GameTimer under the canvas
- a "taxi" object tagged Player with a Rigidbody and BoxCollider
- the manager with its arrow, and a "points" parent holding three pickup points spread out at fixed positions

The passenger prefab is a trigger BoxCollider with a TaxiTrigger, and its "adam" child is the figure that gets shown or hidden. Engine.Prefab turns it into the manager's adamlar array. I'm keeping the fields' existing names, noktalar and adam, because the scripts expect them.

Traffic is a bit subtler. VehicleController and TrafficRaceHelper sit on the player, and they probably read the car's bounds from a MeshFilter. So I'm adding a Box(size) helper that builds just the eight corner vertices of a centred box, which is enough for bounds without triangles. The player gets a 2×1.5×4 collider and a box mesh of the same size. The manager gets two lanes at ±3.5, a bonus text on the canvas, and one traffic prefab tagged Enemy with a matching collider. The scene also has a camera placed behind the player and a tree at x 12 that RemoveFarObject should delete once it's far behind.

I could hand-build these scenes inside the tests and inside Program instead. But then the tests and the driver would drift apart, and the other modes already share their Scenes builders. Keeping one builder per mode follows that pattern.

Other places need to change too. Program needs "taxi" and "traffic" in its modes list and switch, plus runners that print the game state. A new test class should pin down the behaviour. For taxi, the timer should start at distance/10 and the arrow should point at the passenger. A pickup should pay the whole seconds left, and the next passenger should appear somewhere else. When time runs out, the HUD should hide, game over should show and onfinished should fire once. For traffic, enemyCount is static, so the test has to reset it first, and the count should match the cars in the scene. The test should also cover:
- cars spawning ahead of the player
- the camera trailing 5 behind
- the tree being removed
- a fast car slowing behind a slow one
- bonus being mirrored in the text
- one crash saving the money exactly once, with a second crash not adding more